When a boundary plan is exported and an object's source-number list has a document linked to it, the output can contain an empty Documents element. This happens when the document exists in the project but no ticked entry in the plan's document list matches it. An empty Documents element is malformed, and it appears next to the numbers that were written correctly. The export should write Documents only when it holds at least one Document. The numbers themselves, and any matching documents, should still be written as they are today.

In both places where this file builds Documents under the source numbers, the loop walks _Pry. For each entry it resolves the linked document with ALLDocInfoItem.GetDoc. As soon as that lookup returns something, it sets both _ePr and _dd. It then scans the plan's document list and calls AddDocument only for entries where SelectUse is set and Doc.Id equals the resolved id. Afterwards, _dd alone decides whether _eDocuments is appended to _eProvidingPassVellenixlNumbers. So a document that resolves but is not ticked in the list still gets an empty Documents element appended. The existing comment even describes this behaviour.

The fix is to raise _dd only inside the matching branch, right before AddDocument, in both blocks. I'll leave _ePr where it is, set on resolution. It controls the surrounding numbers element, and the wanted outcome keeps the numbers. The other option, checking whether _eDocuments has child nodes before appending, would also work. Moving the flag matches what the sibling writers are doing for their own flags (any, addDocument), so all the writers follow one rule: the flag means "something was written". I'll rewrite the stale comments so they describe that rule.

Edge cases: a document id that no longer resolves is still skipped silently. A duplicate ticked entry still writes the document twice, because only the flag moves. A test should export a boundary plan with a new parcel and a parcel whose border it changes. Each should carry a source number and a linked case document that the plan's list does not tick. The test should assert that the package is built, that the numbers are present, and that no empty Documents element appears.